When pasting a sticker is refused because it is locked (being challenged or traded), the error message appears, but the sticker bar is left stale. A second try at the same drag should be refused again with the same message. The bar should reflect the server state after any failed paste.

Right now, when the server answers a paste with a non-OK result, the else branch picks a lock message by language and looks for the reason in the body, then the error text. Nothing rebuilds the bar of stickers to paste, so it stays in whatever state the failed drag left it. On transport errors the code only clears the loader. The comment claims that a non-OK result leaves the loader showing. I want both failure paths to call sppm.RewindAndGetFiguritasParaPegar so the bar reloads from the server. I'll put it at the top of the non-OK branch, and after Loader.DestroyLoader on the transport path. I also need to reword the comment: after a non-OK code, the bar's reload is what clears the loader. I should probably check that RewindAndGetFiguritasParaPegar really does that.

Calling the existing reload is better than trying to restore the dragged sticker's slot by hand. The reload goes back to the server's view, which matters when the lock reason is ambiguous or no matching text was found. The test should drag the locked sticker twice. It should see the message on each try, and the server must still report the sticker as not pasted.